The system trace breaks in several cases. Tracing from a curve-based element (such as a pipe) fails, because the search expects every starting element to have a point location. The point lookup also misbehaves when the element to exclude belongs to another document, such as a linked model. The branch meant for elements without connectors, like sprinklers, picks up the opposite set. Deriving a base system name from a name with trailing digits cuts off one character too many. The trace should handle all of these and keep going, so connected systems are found completely.

When a search node looks for its neighbours, it casts the connector's `Location` straight to `LocationPoint` and uses that point twice: once for `GetElementsByPoint` and once as the location of each new `SearchNode`. A curve-based element has a `LocationCurve`, so the cast throws. I'll try `LocationPoint` first and otherwise evaluate the curve at its normalized midpoint with `Evaluate(0.5, true)`. That point is computed once and reused for both calls so they stay consistent. The midpoint is a reasonable single probe for a pipe-like element. A full alternative would probe both ends, but that changes how many nodes get created, which is more than I want here.

In `GetElementsByPoint`, the element to exclude is fetched by `exceptId` and passed to an `ElementIntersectsElementFilter`. If the id is invalid, there is no element, and building the filter fails. The caller can produce exactly that situation once I stop excluding owners from other documents. So when `exceptId` is `InvalidElementId`, I'll keep the element and the filter null and make the connector-less candidate list empty instead of running the collector. The comment above that query says it is for things like sprinklers that have no connectors, yet the predicate keeps only elements where `HasConnectors()` is true. I'm inverting it to `!HasConnectors()` to match the stated intent. This changes which candidates the rest of the method sees, so the later plan-distance check needs a look to confirm it still behaves.

In the caller, `exceptId` comes from either a `Connector`'s owner or an `Element`. If that owner's document isn't the document being searched, its id means nothing there and could even match an unrelated element. So I'll compare documents and fall back to `InvalidElementId`.

The system-name helper probably walks backwards to strip trailing digits. At the first non-digit it currently takes `Substring(0, i)`, which drops that non-digit as well, and it only returns the name unchanged when `i <= 0`. I'll keep the non-digit with `Substring(0, i + 1)` and return the name untouched when its last character is already not a digit. Tests should cover several cases: a name ending in digits, a name with no trailing digits, and a name that is all digits, whose outcome depends on what the loop does after finishing. They should also check that tracing from a pipe reaches its neighbours, that a linked-document owner yields no exclusion, and that a sprinkler without connectors is now returned.